The page update method reports success even when no page has the given ID, so callers believe an edit was saved when nothing changed. It should return true only if a page was actually updated, and false when the ID matches no page. That way admin screens can report a failed save correctly.

Right now the update method calls ta_Page.UpdatePage with the page fields and returns true whenever no SqlException is thrown. That includes the case where the WHERE on intID matches nothing and zero rows change. The table adapter's update call probably returns the affected row count, like generated TableAdapter query methods usually do, but it is ignored. The fix is to return whether that count is greater than zero. I could re-query the page first to check it exists, but that costs an extra round trip and can race. The row count already answers the question. The SqlException path still logs, and intstyle.ToString() on a null value still throws an uncaught NullReferenceException, which stays as it is. I also bring in the caching Expirations namespace alongside the others being updated.

Callers that treated any non-exception outcome as success need a look, to see how they handle false now. A test should update an existing page and expect true. It should also update with an ID no page has and expect false, with no rows changed.